Gameplay tuning numbers are hard-coded as bare literals in many places. Examples are the 300% attack-speed cap, chest gem costs, the ticket cap, stage thresholds and tutorial IDs. Changing one means hunting down every copy, and copies can drift apart. Each value should be defined once and referenced by meaning.

In the attack-speed clamp, a local `num = 300f` holds the maximum bonus percent. The code checks whether `mAttackSpeed` is non-positive, or whether `mBaseAttackSpeed * 100 / mAttackSpeed` exceeds `100 + num`. If either holds, it sets the interval to `mBaseAttackSpeed / (1 + num/100)`, which is base / 4. The local variable hides the fact that this is a game-wide tuning value. It is the same class of literal as the chest costs, the ticket cap of 5 and stage 399 that appear elsewhere.

I'll replace `num` with a shared `GameConstants.MAXIMUM_ATTACK_SPEED_BUFF` rather than keep a local or a class field, so that all tuning constants sit together. The constant can be an int or a float, since dividing by `100f` is float division either way and doesn't truncate. Behaviour must not change, so a test should pin a base of 2.0 clamping to 0.5, and zero or negative values clamping to the same floor. The other call sites, such as chest costs and the ticket cap, get the same treatment.